The generated list wrappers do not agree on how they spell the kind of a `VariantArg`. One file uses `VariantKind.ObjInst`, `PyList` and `PySeq`. Others use `VariantArg_Kind.GCHandle`, `WrpInstanceKind.DotNetObject`, `ValueKind.Proto` or `VariantArg.Sentinel.Object` for the same three cases: a managed object handle, a Python list and a Python sequence. Every wrapper should test a single shared set of names for these kinds. That would make the generated files consistent and easier to read, and one definition of the argument kinds would serve everywhere.

In this file, three spots branch on `(*srcPtr).Kind` or `(*arg).Kind`. The list-concatenation handler and the slice-assignment handler take the source straight from the GCHandle target when the kind is `VariantKind.ObjInst`. Otherwise they unwrap it through `ISiApiStruct.Target`. `ToProtoList` has three cases. On `ObjInst` it returns the managed list via `GenericMarshaler.ToObjInstance`. On `PyList` it calls `CreateListFromPyList`, and on `PySeq` it calls `CreateListFromPySequence`; the rest of that method is not in these lines. The logic is sound. The problem is naming: each generated list helper spells these kinds its own way.

The shared vocabulary is `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`, so I rename the five comparisons here to those members. I keep every branch, including the self-reference handling for concatenation and slice assignment, exactly as it is. Other files that compare against a byte or int cast should keep that cast; they only need the new member names. The underlying numeric values of the old and new members need a look, because a mismatch would silently send a managed list down the struct-unwrap path or into the wrong creation helper.

A test should pin down three things. First, passing a managed list to `ToProtoList` returns the same instance. Second, a Python list goes through `CreateListFromPyList` and a sequence through `CreateListFromPySequence`. Third, `list += list` and assigning a list to a slice of itself still hit the doubling and self-slice paths rather than trying to unwrap a struct. I also need to confirm that the `VariantKind` definition holds all three members.